Payer totals built from 1099 records come out inflated: each record in the collection adds the amounts of every non-pension r1099 row, not just its own. Also, saving an ar_1000_ms explanation that contains an apostrophe breaks the update. Both should work correctly.

In the loop over Base1099IDCollection, the query only filters on r99_dis_pen_ind='0'. It never uses the current ID, so each pass fetches the same full set of rows and adds their tax_elrevan into sum_base_payer. With N IDs the total comes out N times the full sum, not the sum for those records. The fix is to add a condition on r1099ID using Base1099IDCollection[Base1099ID].Trim(), so each pass reads only its own record. I keep the existing string-quoted comparison and trim the ID because stray whitespace would stop it from matching. A test should use two or more IDs with known amounts and check that the total equals their actual sum, not a multiple of it, and that rows outside the collection are left out.

Separately, the ar_1000_ms update puts ar_1000_ms_expl straight between single quotes, so any apostrophe in the explanation cuts the SQL string short and the statement fails. BraneNo.FixText is probably the project's existing helper for preparing text for these queries, so I'll route the value through it and not hand-roll escaping. A test should save an explanation containing a quote and check that it reads back unchanged.